The big-skill end handler can run twice: once from the "big_skill_end" animation event and once from the 4 second fallback delay. The second call should do nothing, so that whatever runs at skill end happens only once per big skill.

BeginBigSkill sets m_isBigSkillAnim to block firing. It then relies on BigSkillAnimEnd to clear it, and that handler is triggered by whichever comes first, the animation event or a 4 second fallback. Both paths reach the handler, and today it only bails out when m_isEnable is false. So the later trigger runs the end logic a second time. The doc comment even admits "it may run twice." I haven't confirmed what the body does beyond clearing the flag, but repeating it is probably unwanted.

The simplest guard is the flag itself. If m_isBigSkillAnim is already false, the skill has already ended, so I return early next to the existing m_isEnable check. I prefer this over cancelling the fallback timer or unsubscribing the event because it needs no new state. It also assumes the body resets m_isBigSkillAnim, which I should confirm. One edge case needs a look: if a new big skill starts before the old fallback fires, that stale call would end the new skill early. The doc comment also needs updating. A test should fire both triggers and assert the end logic runs once.